Test steps that open a folder dialog sometimes fail under Mono: the dialog returns at once instead of OK, and message boxes raised during the step go unanswered. Each helper answers dialogs its own way, and they should all do it the same reliable way.

Today ChooseFolder in SalesDocs sets the dialog's SelectedPath and then runs its own 50 ms Timer. On each tick it sets DialogResult to OK on any open form titled "Browse For Folder". It does nothing about message boxes that the step shows afterwards. The file tests keep a similar private copy that answers message boxes and any modal form. The shared Dialogs.Answer already answers message boxes. It is now being taught two more things: to answer "Browse For Folder" with OK, and to first remove disposed forms from Application.OpenForms. Those stale forms are the probable reason a modal dialog returns at once under Mono.

So rather than fix the local timer here, I make ChooseFolder set SelectedPath and then hand the step to Dialogs.Answer(DialogResult.OK, stepToRun). That way the disposed-form cleanup and the message-box handling apply here too. One edge case is that every message box during the step is now answered OK. A test should check that a sales-document step using a folder dialog completes and writes to the chosen folder.